Writing camera settings back fails or misbehaves for some camera types. On types where the read handler clears the SNR Right box, saving still tries to parse and write it, which breaks on the empty text. On camera type 00F1, the FPGA values the read handler shows are never written back. Writing should mirror reading, so that saving works on every supported camera type.

The write path parses txtSNR_Right.Text with long.Parse on every camera type and writes it to counter 0x0010. On types where the read handler leaves that box empty, this parse probably throws a format exception and aborts the rest of the save. I'd rather not branch on camera type again. I'll key off txtSNR_Right.Enabled instead, because the read handler clears the box and disables it in the same cases, so the two stay in step without duplicating the type list. This relies on the read handler actually disabling the box whenever it clears it, which still needs a look. If it clears the box without disabling it, the parse still fails. The other fields, such as txtSNR_Size, stay unconditional.

The FPGA write-back block checks for 00EF, 00F0 and 00F4 but leaves out 00F1, while the read handler reads those values for 00F1 too. Adding 00F1 fixes that. The inner 00EF-only check for the top-bottom tap crack counter at 0x12 is unchanged.

A test should cover two cases. On a type with SNR Right disabled, saving should complete without writing 0x0010. On 00F1, saving should write the FPGA values.